The lucky-wheel record holds the player's wheel coins and chips, but not how many free draws are left. The server sends that count as "free_draw" in the record. The wheel page needs it to show free draws left and to make a single spin free while any remain.

UserWheelData reads "type", "coin" and "chip" from the record node. Coin and chip are ReactiveProperty<int>, so labels bound to them follow a refresh. The copy-from-another-record method carries the same three fields. The "free_draw" field in the server's record is never read. That means nothing can tell the player how many free spins remain, and the cost of a single spin cannot depend on them.

I'll add freeDraw as a ReactiveProperty<int> starting at 0, like the other counts, rather than a plain int. A page can then subscribe to it and redraw the free-draw label and the single-spin cost whenever the record is refreshed after a spin. It has to be read from node["free_draw"].AsInt in the JSON constructor and carried in the copy method. Otherwise records the server answers after a spin would drop it. A missing key reads as 0, which safely means no free draws. A test should check that a parsed and then copied record keeps free_draw, and that a subscriber sees the new value after the copy.